The selection helper in mAGUtil can only select features that intersect a geometry, and it only takes an IFeatureClass. The delineation forms also need selections made only from an attribute where clause, or covering the whole class. They also need selections made from a layer already in the map, for example before exporting chosen reaches into the project database. The helper should take either a feature class or a feature layer and any query or spatial filter. With no filter and no where clause, it should select everything.

Today sel_fselset always builds a SpatialFilter from the geometry it is given, with the intersects relation and the where clause, and calls Select on an IFeatureClass. That ties every caller to a spatial query. Passing Nothing for the geometry is probably not a clean way to get an attribute-only or select-all set. I'll loosen the signature instead of adding a second helper. The source becomes an Object, so a feature layer is unwrapped to its FeatureClass and anything else is treated as the class itself. The filter becomes an IQueryFilter, so callers can pass a ready-made ISpatialFilter (which is an IQueryFilter) or nothing at all.

When no filter is passed I create a plain QueryFilter. I set WhereClause only when strWhere is not empty, so a where clause that the caller already put on its filter is kept. With no filter and no where clause the result is the whole class, as the summary says. The bJustOne mapping to esriSelectionOptionOnlyOne and the IDSet selection type stay as they are. Existing callers that pass a geometry no longer fit the signature. I still need to find every caller and make each one build its own spatial filter with the intersects relation. A test should check that a layer and its class give the same set, that an empty filter and empty where clause select all, and that a where clause narrows a supplied spatial filter.